The InjectionAssignment extension helpers cover nested float sequences but have nothing for a flat sequence of nullable integers. Callers holding optional ints have to filter out the missing ones and unwrap the rest by hand each time. A reusable helper for this is wanted.

This static extension class already has SkipNullOrEmpty for IEnumerable<IEnumerable<float?>>. It carries a CA1006 suppression because the nested generic appears in its signature. Nothing equivalent exists for IEnumerable<int?>, so callers repeat a Where(HasValue) followed by a Select(Value). I'll add SkipNull as an extension on IEnumerable<int?> that returns IEnumerable<int>. Its body is exactly that Where/Select pair, lazily evaluated, which matches how the neighbouring helper is written. A nullable type argument inside IEnumerable still counts as nesting for CA1006, so I copy the existing suppression pattern with a short justification rather than change the signature.

Edge cases are simple. An empty input yields an empty result, an all-null input yields an empty result, and order and duplicates are preserved. A null source throws inside LINQ, as with the sibling helper. A test should check mixed input, for example null, 1, null, 2, 2 giving 1, 2, 2, along with the empty and all-null cases. Call sites that filter by hand can move over to it later.